The data list widget refers to the CMS list content type by its full name in the `Pelvedor.DataModel` namespace. That type is moving to the root `Pelvedor` namespace, so these references need to follow it. Otherwise the widget stops building, or falls back on a stale type.

The widget must behave exactly as before:
- The navigate-to-location/route button still works.
- Checkout items are still built from the active list item.
- Current-item changes are still accepted without spurious cast warnings.

Right now the widget casts `CurrentItem` and the incoming new current item to `Pelvedor.DataModel.CMSListContent` in several places:
- deciding whether the route button is enabled when navigation is on and latitude/longitude fields exist;
- reading coordinates for location navigation;
- handling a new current item, where a failed cast logs "Could not cast the new content item to type CMSListContent".

The checkout path also constructs a new `Pelvedor.DataModel.CMSListContent` from `ActiveCMSListContentItem`, copying it and setting `Name` and `Description` from the checkout fields. Every one of these spells out the old namespace explicitly. Once the type lives under `Pelvedor`, each of them has to point there.

I could drop the qualification and rely on name lookup, because this code sits in `Pelvedor.Widgets.DataList`, nested under `Pelvedor`, and the file also imports `Pelvedor.DataModel`. I keep the fully qualified `Pelvedor.CMSListContent` instead. It keeps the intent obvious and avoids any ambiguity if something with the same name stays reachable through the `DataModel` import. The `using Pelvedor.DataModel;` lines in sibling widget files stay, since they probably still pull in other types. The `ApplicationService` alias there looks unused, so I remove it while touching those files. The rest of the project still needs a search for other references to the old qualified name.

Tests should pin down that the cast to the relocated type succeeds for real list items. Specifically:
- the route button enables when coordinates resolve;
- the checkout copy keeps the active item's data plus the overridden `Name` and `Description`;
- setting a valid current item logs no cast warning, while a foreign object still does.